Remote phone connections are not cleaned up properly when the lobby or host goes away. If a player in the multiplayer lobby presses Back to the main menu, connected phones should be disconnected and removed from the player list. And when the host drops a phone, the phone should tell the user with a pop-up, then return cleanly to the host list after OK. Stale connections and silent drops confuse players.

Today the tests in this suite cover a phone connecting and showing its timing label. Nothing checks what happens when the connection ends from the host side. On the host, going Back from the multiplayer lobby probably leaves remote clients attached, with their ids still in GlobalController.instance.inputIds and their players still in Ps.ps. On the phone, a host-initiated disconnect probably just leaves the UI sitting there with no explanation. I want both ends covered. Backing out of the lobby should end every phone session. A dropped phone should show a PopUp screen with a non-empty message over the still-active HostListUI. Pressing OK should return to ScreenID.HostList and clear the message, so a later pop-up doesn't show stale text.

I'll add two tests here, both driving the real flow. The first connects through "press Remote" and the machine's name from the host list. Then it calls disconnectAllClients on the RemoteHostInstance and asserts the pop-up appears and then goes away. The second connects a test Phone to Host() while in Multiplayer, presses Back, waits until phone.ended is set and inputIds is empty, then asserts Ps.ps is empty. I use Until with timeouts because network teardown is asynchronous. Related flow tests elsewhere also need adjusting: pressing Back from ConnectPopUp returns to the main menu, and a camera field-of-view check is added.